In the structure spawn code, the freshly added LaneClashStructure component sits in a local called `hc`, a name that says nothing about what it holds. As part of a wider naming cleanup, this local should get a clear name so the spawn path reads plainly, with no change in behavior.

The spawn code instantiates the source prefab half a unit above the position and logs the spawn. It then adds a LaneClashStructure component to the new object and stores it in `hc`. Through that local it sets Kind, Team, Lane and DistFromBase, and it adds the component to StructureRegistry.All before the network spawn, because IsVulnerable reads that list. The short name is unclear, and the same cleanup is renaming other vague locals too: `body` to `masterObject`, `db` to `materials`, `racer` to `destroyers` and `winners`, and `target_is_hero` to `targetIsHero`.

I'm calling the local `structure` because it matches the component type. I won't use `body`, since that name already belongs to the CharacterBody fetched right afterwards. This is a local rename only, so all five uses have to change together. The order stays the same: the fields are filled, then the registry add happens before the spawn. There is no new behavior to test. A build plus one spawn check is enough, confirming the structures still register and show up.